The per-instance SQL agent prerequisites module gets an ID that repeats its suffix. With a suffix of "_2", the ID comes out as "SQLAGENT.PREREQUSITE_INSTANCE_2_2". Each instance module's ID should carry its suffix only once, so that IDs are predictable and match what the ID-building helper produces.

The PreRequsitesInstance constructor passes BuildModuleID(idSuffix) + idSuffix to the base class. The doc comment on it says BuildModuleID already appends the suffix, so the suffix is added a second time. I will pass BuildModuleID(idSuffix) alone and drop the comment, since it only described the doubling. I am leaving BuildModuleID itself alone, because it is the helper that other code probably uses to find these modules.

The test in Configurator.Tests matches on the strings "SQLAGENT.PREREQUSITE_INSTANCE_MSSQLSERVER_MSSQLSERVER" and "..._OLDSQL_OLDSQL", which encode the doubled form. After the fix those lookups would fail. Rather than hard-code new literals, I will build the expected IDs the same way the component does, using PreRequsitesInstance.BuildModuleID(SQLTriggerComponent.ModuleIdSuffix("MSSQLSERVER")) and the same call for "OLDSQL". That keeps the test tied to the real ID scheme. It should still check that the current instance is STATE_MET, the old one is STATE_UNMET, and that Single finds exactly one module per instance. I still need to check whether saved state or other code depends on the old doubled IDs.